Feeding a captured image through DirectImageFeed.HandleCapturedImage when the engine isn't initialized (for example after Shutdown) silently does nothing today. The call should report the failure to the caller, so that callers relying on frames coming back notice the problem instead of waiting for images that never arrive.

HandleCapturedImage sends the image either to DALTETOR_SDK_SERVICE_HandleImage or to External_HandleImage, depending on IsInternal(). Both calls return a status that the code currently drops, so a failure inside the native engine never reaches the managed caller. Elsewhere, results such as Client.RegisterManaged are already passed through EngineErrorHandler.Handle with a message. For consistency I'll do the same on both branches, with the message "Failed calling HandleImage". That is better than writing a separate check here, because the mapping from status to exception stays in one place. This needs the DalteTor.Net.Exceptions using.

I am assuming the handler turns the "not initialized" status into NotInitializedException. That still needs a check. A test should call HandleCapturedImage after generator.Shutdown() and expect NotInitializedException. After re-initializing, it should feed the same pattern again and confirm it comes back unchanged.